In the Android receipt verification method, two local variables have cryptic names, `mhashValue` and `encodedR`, which make the request-building code hard to read. They should get clear, descriptive names. The request it builds must not change.

Right now `verifyReceiptForAndroid` does three things. It computes an MD5 hash of `purchaseData` into `mhashValue`. It URL-escapes the same data into `encodedR`. Then it feeds both into a `string.Format` call that builds the JSON body alongside the fixed key and package values and the `signature` parameter. The names hurt readability. The "m" prefix usually marks a member field, yet this is a plain local. "R" is an abbreviation a reader has to guess at. I'm renaming them to `hashValue` and `encodedReceipt`, which say what each value holds.

I'm keeping the work to a pure rename. The hand-assembled JSON is tempting to restructure, but that would risk changing the payload. Both variables are locals, so the only other place to update is their single use in the format call in this same method. Nothing outside the method should depend on them. A useful check is that, for fixed `purchaseData` and `signature` inputs, the final `jsonStringReceipt` comes out exactly the same as before.